The wheel part script for vehicles is hard to read because several locals have generic or misleading names. Some locals are called `gameObject`, which hides the component's own property. A local `motorTorque` hides the field of the same name. Others are just `num`, `vector` or `topspeed`, although `topspeed` holds the current speed, not the limit. This makes the drive, brake, drift and speed-cap logic easy to misread and risky to edit. I want these locals to have names that say what they hold. The script must behave exactly as before in play.

In this vehicle wheel component, the setup code instantiates the skid particle prefab and the smoke drift particle into locals named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. Anyone reading `gameObject.transform.parent = transform` has to stop and work out which object is meant. The same name also appears twice in the method, in separate scopes. The drag update collects the drag into `num`. In the physics step, the rigidbody velocity in local space is kept in `vector`. Its `z` component drives most of the branching: the stiffness choice, reverse braking, footbrake handling and the under-15 check that turns off the steer helper.

The worst case is `float motorTorque = this.acceleration * this.motorTorque;`. The local shares its name with the field, so later lines such as `this.wheelCollider.motorTorque = motorTorque * acceleration` and the `motorTorque > 1` test in the drift branch look as if they use the tuning value. They actually use the scaled value. In `CapSpeed`, a local named `topspeed` holds the measured speed in mph, and it sits right beside the `m_Topspeed` limit. The steer helper also uses `num` for the angle passed to `Quaternion.AngleAxis`. None of these are bugs today, but every one invites a wrong edit.

I plan to rename only the locals, each to match what it holds. The two instantiated objects become `skidParticles` and `driftObject`. The drag sum becomes `drag`. The local velocity becomes `localVelocity`. The scaled torque becomes `driveTorque`. The steer helper angle becomes `turnAngle`. The measured speed becomes `speed`. I considered dropping the `driveTorque` local and writing `this.acceleration * this.motorTorque` inline. That would repeat the expression in several places, and it would make the drift branch, which multiplies by `acceleration` a second time, look even stranger. A named local keeps that double scaling visible. I will not question or change that behaviour here. I am also leaving the fields, the public names and the deprecated `emissionRate` calls alone. Renaming serialized fields would break inspector values, and the other issues are separate work.

The main risk in a rename like this is that some use of an old name slips past, or that a new name hides something else. I need to check three things. No field or property named `drag`, `speed`, `driveTorque`, `localVelocity`, `turnAngle`, `skidParticles` or `driftObject` should exist in this class or in `VehiclePart`. If one does, the local would hide it just like before. Every read of the old locals should be renamed, including the drift branch further down that uses the scaled torque twice. The `this.motorTorque` field reference inside the new local's initializer must stay on the field. With `driveTorque` declared only inside `FixedUpdate`, the other methods are unaffected.

No other files should need to change, because only method-local names move. The `rigidbody.drag` assignment, the 2.23693634 conversion factor and all the comparison thresholds stay exactly as they are.

Since behaviour must not change, I mostly check this by compiling and by play-testing. A vehicle should still accelerate, brake from forward motion above 1 on local z, and reverse-brake when moving backward faster than 1 with throttle applied. Drift smoke should start when the scaled torque is above 1, and speed should still be clamped at `m_Topspeed`. A play-mode test could pin down the clamp: give the rigidbody a velocity above the limit and check that after `CapSpeed` its magnitude equals `m_Topspeed / 2.23693634` and its direction is unchanged. A second test could check that the skid and drift objects are still parented to the wheel transform after setup.